The progress bar column's Maximum and Mimimum setters each end their statement with a stray second semicolon. An Enter-handling method elsewhere returns true wrapped in redundant double parentheses. Tidy both without changing behaviour, so the code reads cleanly and doesn't suggest a mistake to reviewers.

In the column class, the setters for Maximum and Mimimum loop over the rows. For each row they fetch it with SharedRow, cast the cell at this.Index to DataGridViewProgressBarCell, and assign the value. Each assignment ends in ";;". The extra semicolon is an empty statement. The compiler accepts it and it does nothing, but it looks like a typo and draws attention during review. I'll drop it in both setters and leave everything else alone. The SharedRow use stays, as does the comment noting that values on shared cells apply to every sharing row. The odd spelling of Mimimum also stays: renaming it would touch callers, and that is out of scope here.

The same cleanup applies to the Enter handler in the related file, where "return ((true))" becomes "return true". That return still marks Enter as consumed. None of these edits changes compiled behaviour, so no new test is needed. A build without new warnings is enough.